The loading-progress window subscribes its handler to the static OnLoadingPercentNotic events on RightdataViewModel, DatabaseLeftViewModel and ConfigViewModel, but it never unsubscribes. After the window closes, those events still hold on to it. This keeps the window alive and lets later progress notices reach a window that is already closed. The window should stop receiving these notices once it closes.

In the constructor, the window attaches RightdataViewModel_OnLoadingPercentNotic to OnLoadingPercentNotic on three view models, accessed through their type names. Those events are probably static, so each time the window is shown, one more subscription builds up that is never taken off. Every closed instance stays reachable through the events. The next loading run would then call the handler on windows that are already closed, which could touch disposed UI or act on a window twice. A TimeOutTask is also created, and it closes the window itself if no progress comes in time, so the window can close by more than one path.

I'll detach all three handlers in a Closed handler. Closed fires whichever path does the closing, whether that is the timeout, the handler itself, or the user. Putting the cleanup in the code that calls Close would miss some of those paths. A test should open and close the window twice, raise a notice, and check that no closed instance's handler runs.